Frame-end detection goes wrong when serial data arrives in multi-byte chunks. In single end-character mode, the end byte is recognised only if it is the very last byte of the buffer, and the trailing bytes after it (for example a checksum) are counted per call rather than per byte. So a frame whose end byte and trailer arrive together, or whose trailer arrives in one chunk, is detected late or not at all. Also, in multi-character end-marker mode, a tail mismatch stops evaluation, so the fixed-length and CRC checks never get a chance. Frames should complete based on the bytes actually received.

Today `CheckEndFlag` in `FixedEndChar` mode looks only at `source[source.Count - 1]`. If it matches and `MinLength` is met, it sets `IsEndFlagShown` and returns true at once when `EndBytesLength` is 0. Otherwise every later call bumps `EndFlagShowBytes` until it reaches `EndBytesLength`. That assumes one byte per call, which the doc comment admits: "each further call counts one more byte". With real chunked reads this breaks in two ways. An end byte followed by trailer bytes in the same chunk is never at the tail, so it is missed. And a chunk carrying the whole trailer is counted as a single step.

I will remember where the marker sits, as `EndFlagPosition` (the buffer count just past the marker). I search backwards through the last `EndBytesLength + 1` bytes for the marker. The loop runs k from `Math.Min(EndBytesLength, source.Count - 1)` down to 0, so it finds the earliest candidate in that window and never reads below index 0. The `MinLength` test applies to the length up to and including the marker, not to the whole buffer. If enough bytes already follow the marker (`k >= EndBytesLength`), the frame completes at once. Otherwise later calls return true when `source.Count - EndFlagPosition >= EndBytesLength`. The search runs only while `EndFlagPosition` is 0, so a trailer byte that happens to equal the marker does not move the position. `EndFlagShowBytes` is still incremented, but this mode no longer relies on it. The other modes keep their per-call counting. `Reset` must also clear `EndFlagPosition`, or the next frame would inherit a stale position.

Separately, in the `FixedEndChars` branch, a mismatch currently does `return false`. The comment there states that this skips the FixedLength and CRC checks below. I will replace the early return with a matched flag. Only a match sets `IsEndFlagShown` or returns true, and a mismatch falls through to the later checks.

Tests should cover these cases:
- marker plus the full trailer arriving in one chunk;
- marker at the tail with the trailer split across multi-byte chunks;
- a trailer byte equal to the marker;
- the `MinLength` boundary;
- a `FixedEndChars` mismatch that still reaches the fixed-length check;
- `Reset` clearing state between frames.